The server's customizer can send a welcome popup: a title, a message, accept and cancel labels, and a button action such as opening a URL. Today nothing in the client flow ever shows it, so after landing the player never sees the news popup and the link is never reachable. The popup should appear after landing with the configured texts and a visible cancel button. Accepting it should open the configured link. Once handled, the popup should not be shown again. This matters because the live team relies on these popups to announce news.

Right now the flow manager runs its queued flow tasks: completing a mission, going to the latest hangar, and the teaching tutorials. For each one it asks whether the task needs to run and, if so, builds a task to run it. There is no entry for the welcome popup, so a popup delivered through the customizer is never shown to the player. I am adding a WelcomePopup value to EFlowTask. Its need check delegates to InstanceManager.WelcomePopupsManager.NeedsToShowPopup(), and its task comes from GetShowPopupTask(). I prefer this over a special hook in the landing code. Popups then wait their turn behind the other flow tasks, and the manager stays the single owner of "shown or not".

The check returns early, before the tutorial gating. That gating requires the city scene, no running tutorial, and the tutorial not already played. So the popup is not bound to tutorial state, which fits news popups. Whether it should also wait for the city scene is worth another look. I also need to make sure the new enum value is placed in whatever ordered list of tasks the manager iterates. The value on its own probably does nothing if it is not listed there.

The test pins the full path. It copies the resources into a temporary folder and writes a customizer.json with code 9 and a "url" popup. It resets the cached socialPlatformsManager by reflection so the new data is loaded, then starts the game from the copy. After landing, the last popup must be a PopupWelcomeUI with title "News", message "Read it", and an active cancel button. Accepting it must record "http://news.example/" in Host.OpenedUrls. After that, NeedsToShowPopup() must be false, so the popup is not shown again.